The SetupBoard and Game scene builders each begin with the same six-line preamble. That preamble sets up the services and the dialogs, adds the scene's script, and then hooks up sounds, the diamond and the soldier views. Because it is copied, a change to how board scenes are assembled has to be made twice and can drift between the two. Both board scenes should share one definition of this setup, and each builder should keep only what is specific to it.

Right now SetupBoard and Game each call Services(), then Dialogs(null) to get the UI transform, then Add<SetupBoardScene> or Add<GameScene> with a name that matches the type name. After that both call Sounds(scene), Diamond(scene.GetComponent<Diamond>()) and SoldierViews(scene.GetComponent<SoldierViewCreator>()). Only the scene type differs. The code that follows also repeats boardView, colorCorrection and soldierInfo, but those are fields set on each concrete scene type. Pulling them into shared code would need a common base type or an interface that I have not checked for. So I keep the extraction to the part that does not touch scene fields.

I'll write a generic helper constrained to MonoBehaviour. It returns the added scene and hands the dialogs transform back through an out parameter, because the callers still need ui for SoldierInfo, Minimap, OptionsMenu and Label. The scene name comes from typeof(T).Name, which gives the same "SetupBoardScene" and "GameScene" strings as the current literals, so the created GameObject names stay the same. One thing needs a look: whatever Sounds accepts must work with a value of type T when T is only known to be a MonoBehaviour. The call order of Services, Dialogs, Add, Sounds, Diamond and SoldierViews stays the same. A test should build both scenes and confirm that the object names, the presence of Diamond and SoldierViewCreator, and the wiring of the ui-parented widgets are unchanged.